When a user downloads an attachment from a notice ("oshirase") detail view, the request is built from the selected list item's notice number instead of the notice actually being displayed. If those differ, the wrong file is requested or the download fails. Downloads should always use the displayed notice's number.

Two download paths in this view model build a request with the session's access token and selected office id. Both then set oshirase_no from this.CurrentListItem.oshirase_no and file_name from the chosen file name. The file name comes from the detail being shown, but the notice number comes from the list selection. Those two can diverge, probably when the detail is opened or refreshed by some path other than a list click, or when the list selection changes or is cleared while the detail stays open. If CurrentListItem is null, the code would probably throw.

The fix is to take oshirase_no from this.CurrentDetail in both places, so the number and the file name come from the same source. I am changing both request sites together because they share the bug. I still need to check that CurrentDetail is always set whenever these download commands can run. A test should open a detail whose notice differs from the list selection, trigger each download, and check that the request carries the detail's oshirase_no.